The naming in the peak-finding code is confusing and partly backwards. The diastolic search window bounds are named so that "low" is the upper bound and "high" the lower one, and the systolic search method and its locals spell "SPB" instead of "SBP". The names should say what the values are, and callers should use the corrected method name. Behaviour must stay exactly the same. Misleading names here invite wrong edits to the blood-pressure window logic.

Right now the diastolic search takes the pressure at sbp_time and builds a window from sbp − 50 to sbp − 15. The upper bound is stored in dbp_low and the lower bound in dbp_high. A comment has to explain the inversion, which means the names themselves are misleading. I'll rename them to dbp_max and dbp_min, keep the comparison as dbp ≤ max and dbp ≥ min, and shorten the comment to the worked example (120 gives 70 to 105).

FindSPB is a typo for systolic blood pressure, and so are min_spb and curr_spb. I'll rename the method to FindSBP and rename the locals to match. The one call site is in the BellaRio form (pfa.FindSPB(rr)), and it has to change in step or the build breaks. Other callers still need a search. Dropping one redundant cast in left / right is harmless, because right is promoted to double anyway.

This is a pure rename, so there is no behavioural edge case to handle. The simulation constants elsewhere have a similar swap: AverPessure holds 120 and SysPressure holds 80. Those should become SysPressure 120 and DiaPressure 80, with the same fade formula. A test should pin down that FindSBP returns the same index on a fixed rr_pos input, and that the DBP window still accepts exactly the pressures from sbp − 50 to sbp − 15.